When a second item tip appears less than 2.1 seconds after the first, the first tip's pending clear still fires and wipes the newer message early. Each tip should stay visible for its full time, so that rapid pickups do not flash and vanish before the player can read them.

UpdateMessage sets message.text from contentStr and then schedules this.Delay(2.1f, ...) to empty the text. Nothing cancels an earlier scheduled clear. If a tip is shown at t=0 and another at t=1, the clear from t=0 fires at t=2.1 and erases the second tip about a second early. I could try to cancel the earlier delay, but I would need to check whether the Delay helper returns anything cancellable. The simpler fix is a counter. Each call increments it, and the closure captures its own value. The clear only runs if that captured value still matches the current count, so only the clear belonging to the latest tip empties the text.

Identical messages shown twice still count as separate displays, which is right, because the timer should restart. Wrap-around of the int is not a practical concern. A test should show two tips in quick succession and check that the second one is still there after the first tip's 2.1 s have passed. It should also check that the text is cleared 2.1 s after the last tip.